The invalid-value error raised when a property setter gets a value it cannot accept as System.Int32 uses a bare numeric code, 28011, written inline in several places. Callers who check result codes cannot tell what that number means, and a copy that drifts would go unnoticed. The code should come from the named result status for an invalid property value, everywhere it is raised.

Right now each branch of the property-setting switch falls into its else case when the value is not accepted as System.Int32. It then builds a Result with the literal 28011L, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. The same literal appears three times in this file and twice in TableCollectionBase, so the meaning lives only in the reader's memory. I'll pass (long)ResultStatus.InvalidPropertyValue instead. Result takes a long, so the enum member needs the cast.

I'm not adding a shared helper that builds the whole error. The message arguments are the same in every branch, but keeping the constructor call as it is keeps this a pure naming change with a small footprint. The enum member has to equal 28011 so that codes callers already compare against do not shift. I need to confirm that value where ResultStatus is declared. Other files that still use the literal probably need the same treatment, and I should search for any left over. A test should set each affected property to a value it rejects and assert that the result code equals both ResultStatus.InvalidPropertyValue and 28011, with Error severity.